The static game data and its UI helpers have grown loose and duplicated. Each class's battle command is chosen by matching the job's name as text, so a renamed job silently falls back to the fighter's command. A separate "already built" flag tracks state that the class list already shows. Building assets and filling empty UI fields each exist in more than one near-copy. Several fields and helpers are public with no outside need. The data should build exactly as it does today, including after a host reset, with one clear path for each of these jobs.

Today `Data.Make` returns early only when the static `made` is true and `Classes[0]` is still alive. In that case it refills Easy Save's reference table from `Assets` and ensures the effect. Otherwise it sets `made`, clears both lists and builds everything again. The flag says nothing the list does not already say. `Classes` is null until the first build, and its first entry dies when the host reset destroys the assets. So I test `Classes != null && Classes[0] != null` directly and drop the flag. This adds one edge: a non-null but empty `Classes` would throw on the index. As far as I can tell, the build assigns and fills the list in one run, so it is probably never left empty, but that needs a look.

`ClassCommandType` takes `job.ToString()` and switches on Japanese string literals. A typo or a renamed enum member compiles fine and quietly lands on `CommandFighter`. Switching on `ClassJob` itself lets the compiler check every case label. I keep the hero and king sharing `CommandHero`. せんし no longer needs its own case because the default already gives `CommandFighter`, and I say so in a comment along with the monsters' row. The thief's row also ends up on the default. Before I commit to that, I need to check that nothing still expects `CommandThief` for とうぞく.

Asset creation is spread over three places. `Ui.Asset<T>` and `BlankImages` each repeat CreateInstance, set the name and add to `Data.Assets`, and the non-generic `Ui.Asset(Type, ...)` does the same work again. I make the generic form a cast over the non-generic one and have `BlankImages` call `Ui.Asset<PlayerImages>`. That way every asset reaches `Assets`, and so Easy Save's table, through one door. I prefer this to keeping the typed copy and calling into it from elsewhere, because the `Type` form is the one that callers with only a runtime type need anyway.

`Ui.Fill` repeats the null test on every single-object branch and also handles `RectTransform` and arrays of texts. I move the test up front and skip any field whose value is already a live Unity object, then keep only the plain kinds. The type checks still stop non-Object fields from being touched. Dropping the two kinds means any component that relied on `Fill` for a `RectTransform` or a `TextMeshProUGUI[]` must now wire those itself. I still have to go through the builders that call `Fill`. In the scene builders, the condition sprites move to a shared helper and the character helper loses its race parameter.

`Images`, `Effect` and `Palette` become private, since they are only used inside `Data`. Any other file that reads them would stop compiling, so the build itself finds the remaining users.

The tests should pin down these behaviours. A second `Make` in the same process keeps the same class assets and refills the reference table. After `EngineHost.Reset` destroys them, `Make` builds them anew. Each `ClassJob` maps to the command type it had before, with the thief case settled on purpose. `Fill` keeps fields that were set beforehand. To cover saving and loading across engines, `Fresh.Engine` needs an optional data path so that two engines can share one save folder. Small play helpers can walk from the title to the town and into the dungeon, so job tests need not repeat the key lines.